A soldier who reloads from a backpack magazine during a mission comes back without it, and the replenish screen never offers the missing magazine. It should list that soldier, charge the refill's cost in materials, and put the magazine back in his inventory, so squads do not silently lose ammunition.

The fix lives elsewhere. The replenishment code currently drops an item from the preferred loadout when the faction can manufacture it, which is the wrong way round. The item charge code also treats a single destroy-at-zero-charges magazine as a stack. With those corrected, the starting game's storage probably lays out differently. The new replenish test treats storage slot 2 as the stored rifles' magazine. This equip-screen test clicks StorageList slot 2 to move an item to the ready list, clicks ReadyList slot 3, then moves the item back the same way. So slot 2 would now pick up a different item than the one the test was written for.

I keep the click-driven script and move both storage clicks to slot 3. Both must change together so the item returned from the ready list lands back in the same storage slot. Rewriting the test to find the item by name would break with the style of the other scripted steps. The assertions stay as they are. EquipmentItems should reach two after equipping and return to a single item after unequipping.